The licence status has several overlapping values for "no licence" and "fully licensed", and different parts of the server report different ones for the same situation. I want one consistent set of values, so the API and agent state always report "Invalid" when there is no valid licence.

Today the code has several values for "not licensed": the scheduler checks for `Unlicensed`, the remoting extension defaults to `Unknown`, agent state falls back to `None`, and the management control uses `NotFound`. Full licences are reported as either `Full` or `Valid`. The storage test reads the status from the "licenses/{id}/status" endpoint and parses it back into `LicenseStatus` with `Enum.Parse` before comparing it to `LicenseStatus.Invalid`. I am collapsing these into `Invalid` for every missing or bad licence and one value for a good one. Every fallback, status check, the mocks and the tests that assert on status have to move together, or the code will not build.

In this test I am changing the assertion to compare the raw string "Invalid". Parsing into the enum only proves that the text maps to some member. Comparing the string pins the exact wire value that API clients see, and that value is what this cleanup is meant to stabilise. The controller test does the same through `state["LicenseStatus"]`, because the agent state stores the status as a string. The rest of the test stays as it is: the empty license list, the rejected POST, and the recorded calls.